The interpreter class has small readability problems that make it harder to maintain. Two private properties are named like methods ("Get…VariableName") even though they are properties. The program-mode getter has a stray double semicolon. The module-dependency lookup stores its result in a temporary that serves no purpose. I want these tidied so the code reads consistently with C# conventions. Behaviour must not change in any way: same variables read, same caching, same results and exceptions.

The runtime-error and runtime-data variable info getters both follow the same pattern. They check `usedVariables` for a key and, if it is missing, fill it from `krlVars`. Then they return the cached entry cast to `VariableInfo`. The key in each case comes from a private property called `GetRuntimeErrorVariableName` or `GetRuntimeDataVariableName`. A property with a "Get" prefix reads like a method at each call site, and four call sites per getter make that noticeable. I will rename them to `RuntimeErrorVariableName` and `RuntimeDataVariableName`. I am keeping them as properties rather than turning them into methods, because their bodies are plain computed accessors and the neighbouring code uses properties too.

The rename only touches private members, so the affected references are probably all inside this class. I still need to search the project in case the class is split across partial declarations, and I need to rebuild to confirm nothing else referred to the old names. In the program-mode getter, the early return of `ProModes.UNKNOWN` has an extra empty statement after it, which I am deleting. In the module-dependency lookup, the `result` local exists only to be cast on the next line, so I will cast the call to `syncModule.ModuleDependenciesList` directly. The call still happens inside the same `try`, and the cast happens at the same point, so the set of exceptions and which handler sees them stays exactly as it is. The explanatory comment above that line still describes the code accurately.

No logic changes here, so a test cannot observe a difference. Existing coverage for the runtime error and data variable info should still pass. It is worth checking that a second access returns the cached `usedVariables` entry, and that the program mode is UNKNOWN when the variable name is empty.